Using the image source helper currently replaces the whole process's TLS protocol setting, discarding whatever the application chose, including the system default. It also lets a slow download overwrite a newer image after the element's source has changed. Wanted: keep the process's own protocol choice intact, and only ever show the image for the current source.

The static constructor of ImageSourceService assigns ServicePointManager.SecurityProtocol to Tls | Tls11 | Tls12, overwriting the process setting the first time the type is touched. An app that opted into the system default (value 0), or enabled other protocols, silently loses that. I only want TLS 1.2 available, so I OR Tls12 into the existing value. I skip this when the value is 0, because OR-ing anything into the system default turns it into an explicit list and drops the OS choice. Tests should check that 0 stays 0 and that a nonzero value keeps its flags and gains Tls12.

The download completion handler sets the target property whenever the sender is an ImageSource and GetProperty returns a property. It never checks that the target still points at the source that finished, so if Original changes mid-download the stale image lands afterward. I add a ReferenceEquals check of target.GetOriginal() against source before SetCurrentValue. A test should switch Original during a download and confirm the earlier completion is ignored.